The stock-by-product report in the Galvalia views crashes with a null error. This happens when a grouped product has no matching row in the product detail list, or when its product id is null. The report should list only products that have real details and a real id, and it should not throw.

Two queries in this view group movements by product and sum qte. They then GroupJoin the groups against lspview, one on produit2id and one on produitid, and flatten with SelectMany over Details.DefaultIfEmpty(). That is a left join. When a product has no detail row, m comes back null, and the projection into produitctview reads x.m.produitcode, which throws. The cast (long)x.prod.produitid also throws when produitid is null. So unmatched or id-less groups bring down the whole view.

My fix is to make the join an inner join by dropping DefaultIfEmpty(). I also filter on x.prod.produitid != null before the Select. I could null-guard every x.m field inside the projection instead, but a row with no code or designation is of no use in this report, so skipping it is cleaner. I apply the same fix to both query blocks so they stay consistent. A test should confirm two things: a product without a lspview match is left out and does not throw, and a group with a null produitid is dropped.